Nothing in the race tests shows that a boss placed a short way into the run actually turns up among the traffic, that the starter car can reach it, and that destroying it is counted in the player's bosses-killed stat. Without that, a regression in boss spawning or kill tracking would go unnoticed.

The RaceTests class already drives the game end to end. A test starts GameServerHost on the port, calls StartAtTheMainMenu, waits with RunUntil for the config loaders, calls TapPlay to get a GameSessionModel, and steps the game with RunGameUntil. What is missing is a check on the boss. I want to set StatType.DistanceToBoss on the profile to 45, so the boss comes 45 m in among the zone's traffic. Then the test waits until session.Vehicles holds a vehicle whose Definition.Template is "npc_boss", and after that until StatType.BossesKilled reaches 1.

A test of a separate kill-counting helper would not prove the whole path: spawn, catching up, collision, and the stat update. I am relying on the fact that once the start's calls are answered, the race's spawns are the same on every run. That is why I wait for PendingConfigLoaders.Count == 2 before tapping play. The count of 2 probably needs a look against how many loaders the start actually leaves pending. I use separate timeouts, 10 for the spawn and 20 for the kill, and the test ends with EngineLoop.Quit like the others. No production code needs to change.